The Heartbeat quest about a triplet streak after reaching a score shows 300 as the score target. The completion check actually uses 150. Players are told the wrong goal, so the displayed text needs to match the score the quest really checks for.

The quest built with StringId.QuestHeartbeatTripletStreakAfterScore passes two content strings, "50" and "300", as its displayed parameters. The comment right above it says the test compares the triplet streak against 50 and the round score against 150, and that any change to these numbers has to be made in both the strings and the test call. The streak value agrees. The score string disagrees with the threshold the test uses. The description therefore promises a harder goal than the quest enforces.

I'm treating 150 as the intended value, since that is what the completion logic and the comment both state. So I change the second ContentString to "150" and also correct the figure in the comment so it no longer says 300. The alternative, raising the test threshold to 300, would change gameplay, and nothing suggests that is wanted. A test should check that the displayed parameters match the numbers passed to the test call.